When a camera's PTZ setting is switched in the configuration UI, its preset pages keep the kind and caption they were created with. A source without PTZ on a core of version 6.5 or later should show digital presets, labelled as such, right away. Today that only happens when the pages are created again.

Each preset page already carries IsDigitalPresetConfigPage and a CameraEntity. The decision is made when the page is created, so toggling PTZEnabled on the camera leaves the existing pages stale. I want a public method on this view model that the PTZ change handler can call. It walks ConfigPages for VSPreSetConfigPageViewModel instances and reapplies the creation rule: a camera is present, PTZ is off, and the EntityAgent is an EntityAgentImpl whose ServerVersion is at least 6.5. Reapplying the rule is simpler than rebuilding the pages, which would lose page state. A null camera or a non-EntityAgentImpl agent gives false. The caller that reacts to the PTZ toggle still needs to invoke this. I should also check that setting the flag refreshes the caption, probably through a property-changed notification. Separately, GetReferences now returns a List, so the local variable type has to follow.

A test should toggle PTZ off on a 6.5 core and expect digital presets. It should toggle PTZ back on and expect ordinary presets. It should also pin down that a 6.4 core never gets digital presets.